In the reserve shared HDA client, the side that is supposed to ask its partner for history and check whether the partner is reachable is currently the master, not the slave. So the slave never verifies the connection and never gets history from the master, while the master tries to query its backup. History reads on the standby server come back empty, which defeats the reservation scheme. The slave should be the requesting side: it checks the partner's status and performs both the synchronous and asynchronous raw reads. The master should not. The doc comments should say the same.

Right now three places gate behaviour on `ReservationStatus == ServerStatusEnum.Master`. These are the status probe in `ConnectoToServerInThread`, the synchronous `ReadRawInThread` that returns `AttributeValue[]`, and the internal asynchronous `ReadRawInThread` that delivers values through the callback. The two reads also require `m_serverStatus`, and that flag is only set by the probe or by a later timer check. The Russian comment in `ConnectoToServerInThread` says the check belongs to the customer side, the one placing the order. In a reservation pair, the side that needs history from its partner is the slave asking the master. The condition names the wrong role. The doc comments say "ServerMain", which adds confusion about which side this is.

The fix is to flip the role test to `ServerStatusEnum.Slave` in all three places. Then the probe runs on the slave, `m_serverStatus` can become true there, and both reads proceed. On the master, `m_serverStatus` stays false and the reads fall through. The synchronous one returns an empty array, and the async one still returns true with empty outputs, except when the last status check failed. I could instead invert the semantics in the code that assigns `ReservationStatus`. That would ripple into every other consumer of the enum, though, so I'd rather keep the enum meaning intact and fix the consumers here. The three checks have to change together. If only the probe changed, `m_serverStatus` would become true on the slave while the reads still demanded Master, and nothing would work on either side.

Edge cases: the async read returns false only when the status check failed. A master now has `m_serverStatus` false and never probes, so I still need to check what that method returns on a master. It may report failure where the contract says true, which would break the documented behaviour. The timer check that can later set `m_serverStatus` probably has its own role test, and it may live elsewhere in this file or in a related class. It needs a look so it agrees with the slave-side probe. I'll update the doc comments to say "the slave" so they match the code.

Tests should pin down three things. With the status Slave and a reachable partner, both reads hand back values from the `IReservationHistoryValues` host. With the status Master, the probe is skipped and the synchronous read returns an empty array, not null. When the Slave's status check fails, the async read returns false.